Acknowledging a purchase has no C# callback adapter like the other billing listeners in the shared code. Callers have no simple way to run one action when an acknowledge succeeds and another, with the response code, when it fails. This makes completed purchases awkward to finish.

The shared code in Draravik.AndroidApp.Shared already wraps Play Billing Java callbacks in small listener classes. These derive from Java.Lang.Object and forward results to C# delegates; one of them, for example, hands the purchase list to _purchasesReceived. Acknowledge has no such wrapper, and the binding needs a Java.Lang.Object subclass that implements IAcknowledgePurchaseResponseListener, not a bare lambda. So I'll add a class that follows the same pattern. Its constructor takes an Action for success and an Action<BillingResponseCode> for errors. Keeping the split the same as the existing listeners keeps the call sites consistent.

In OnAcknowledgePurchaseResponse, BillingResponseCode.Ok runs the success action. Every other code runs the error action with that code and returns early, so success never runs as well. Both delegates are called with ?.Invoke, so a caller can pass null for either one. The billing code that acknowledges purchases still needs a look so it uses this listener.

Tests should check three things:
- Ok calls only the success action.
- A non-Ok code calls only the error action, with that exact code.
- Null actions do not throw.